The debug options that unlock cells in each world write experience into the player's per-world data using hard-coded array positions (0, 1, 2). This silently depends on the world enum's ordering and can desynchronise the two experience writes if that ordering changes. The index used for each world should be derived from the world it refers to, so the cheats stay correct.

In each of the three unlock handlers in SROptions, I see playerData.SetExperience called with a WorldType. Right after it, NewWorldData is indexed with a literal 0, 1 or 2 to set Exp to the same unlockExpRequirement. The comments claim index 0 is the first world and that indices 1 and 2 match WorldType.Second and WorldType.Third. That is the coupling I'm worried about. If the enum gains a value before these, or is reordered, the literal index points at another world's data. The debug cheat would then give experience to the wrong world, and the "keep the two equal" intent in the first comment would break.

The smallest fix is to index with the enum cast to int, (int)WorldType.First and so on. The index then names the same world passed to SetExperience and Context.SetCurrPlayerExperience. This still assumes NewWorldData is ordered by the enum's integer value, which the comments already say, but the assumption is now stated once through the enum rather than repeated as magic numbers. I still need to confirm that WorldType's underlying values are 0, 1, 2 today. A test could pin this down: after each unlock option, NewWorldData[(int)world].Exp should equal the experience reported for that world.